The tutorial script tracks which slide is showing with a public integer field that has a crude, unprofessional name. The name says nothing about what the field does, and because the field is public it also shows up in the Unity Inspector and wherever other scripts reach into the tutorial. I want the field to have a plain, descriptive name that says it counts tutorial slides. The tutorial must behave exactly as it does now: it starts at the first slide, Next and Back step through the slides the same way, and the final step still ends the tutorial.

The `tutorial` MonoBehaviour keeps one public `int` that drives the whole slide sequence. `Start` sets it to 0. When "TutBack" is pressed, it drops by 2, clamped at 0 with `Mathf.Max`, and then "TutNext" is fired through `CrossPlatformInputManager.SetButtonDown`. On "TutNext", a switch on the field turns on one slide, turns off the others and increments the field. Case 10 instead sets `dt.lounchiter = 3` and moves on from the tutorial. The logic is fine. The only problem is the field's name, which is vulgar and tells a reader nothing.

I'm calling it `slidecounter`. That says what it does, and it keeps the all-lowercase style used elsewhere in this class, such as `slide1` and `mb`. This belongs to a wider naming cleanup. In other scripts I'm renaming `startslaps` to `startcount` and `tier` to `timer`, and replacing a method name that starts with a non-Latin "С" with a plain `Clumsy`. The point of all of it is names that read cleanly and honestly.

I considered two alternatives. One was to make the field private. That would also keep it out of the Inspector, but I don't know whether another script reads or writes it. Changing its visibility is a separate decision from fixing its name, so I'm leaving the `public` modifier alone. The other was `[FormerlySerializedAs]`, which would carry over any value saved in the scene. I don't need it, because `Start` overwrites the field with 0 anyway. Whatever value is serialized under the old name is irrelevant at runtime, and Unity will just drop it on the next save.

Every use has to change together: the declaration, the reset in `Start`, the Back arithmetic, the switch expression, and the increment in each case from 0 to 9. If I miss one, the build fails, which at least makes an oversight loud rather than silent. Because the field is public, I still need to search the project for any other script that touches the old name through a `tutorial` reference. Nothing here tells me whether one exists, so I'll check rather than assume.

The edge cases all live in the stepping logic, which I'm not changing. Pressing Back at the start clamps to 0, so the next simulated Next shows the first slide again. Going back after reaching slide N sets the counter to N−2, so the following Next shows slide N−1 and leaves the counter at N−1. The subtract-two-then-advance scheme depends on the button press set by `SetButtonDown` being seen by the `GetButtonDown("TutNext")` check in the same `Update`. That behaviour stays exactly as it is.

A test should pin down that nothing moved. On start the counter is 0. Repeated Next presses show slide1 through slide10 in order, and the counter climbs to 10. One more Next takes the case 10 path and sets `lounchiter` to 3. Back from any position shows the previous slide, and Back at the beginning stays on slide1. Opening the tutorial scene in the editor should also confirm that the component loads without errors and that the Inspector shows the new name.